The capybara AI class no longer compiles against the rest of the project. Its imports, the feedback-effect factory type in its constructor and the random weighted-action call do not resolve. Code that builds the capybara AI or sets its friendship level probably passes only some of the arguments. Without this fixed, nothing builds and the capybara cannot run. CapybaraAI should compile and keep behaving as it does now, including friendship level-ups and the choice of its next action.

Right now CapybaraAI imports Flutter.UI.FeedbackEffect as if it were a namespace so that the constructor's Factory parameter resolves. The other file that uses it is being moved to a static import, so FeedbackEffect is probably a class with Factory nested inside it. The plain namespace import then fails, and `using static Flutter.UI.FeedbackEffect` brings Factory into scope without my having to qualify it. The Flutter.Audio import probably points at nothing that exists any more, so I drop it and check that AudioManager and AudioController still resolve. The next-action pick calls RandomWeightedAction as an extension on _nextActionDetermination. Calling it as RandomExtensions.RandomWeightedAction(...) should resolve whether or not the method is declared as an extension, and it returns the same action delegate, which I then invoke. I still need to confirm where RandomExtensions lives and that it is reachable from here.

The callers probably leave out trailing arguments. Rather than touch every call site, I give isBaby, showFeedback and force defaults of false. With those defaults, SetFriendshipLevel(level) only raises the level: it applies when the stored FriendshipLevel is at or below the new level, because force is false. It also plays no stinger, because showFeedback is false, and a capybara built without isBaby is an adult. A test should pin down that the project compiles. It should also check that calling SetFriendshipLevel with only a level never lowers the level and gives no feedback, and that the weighted pick still returns an action from the determination table.